The editor-input helper library we depend on now ships its namespace as IxveNia.SolneviaEditorInput (with a Common sub-namespace), and its message class as SolneviaMessage. The old AeckEditorInput and AeckMessage names are no longer there. Our ADDS command handlers, the XML helpers, the view dialog, the app pane and the layer tools still use the old names, so the add-in no longer builds against the current library. Bring every caller onto the new names. The error and info messages users see in AutoCAD, and when they appear, must stay exactly the same.

In this command file the ADDS_* handlers all follow one pattern. Each one does its work, usually a SendCommand of the matching ADD_ command or a Using block. It then has two catch clauses. The first catches Autodesk.AutoCAD.Runtime.Exception and calls AeckMessage.ErrMessage with the exception and a Japanese message naming the command. The second catches System.Exception and calls the message-only overload. The file gets AeckMessage from the IxveNia.AeckEditorInput and IxveNia.AeckEditorInput.Common imports. Since the library now exposes these as SolneviaEditorInput and SolneviaMessage, every one of those references fails to resolve.

The need is purely a rename on the consumer side, and I want to keep it that way. I will switch the two imports to IxveNia.SolneviaEditorInput and its Common namespace. I will change each AeckMessage.ErrMessage call to SolneviaMessage.ErrMessage and keep the same arguments. An import alias that maps the old AeckMessage name onto the new class would be less typing. But it would keep a name alive that no longer exists in the library, and it would confuse anyone who searches the library for it. The other Aeck-prefixed imports in this file, such as AeckGeometry, its Common and AeckPallet.Pallet, belong to different libraries. I leave those alone rather than guess that they are being renamed too.

The ordering of the catch blocks matters, and the comment in ADDS_LHOLE explains why. The AutoCAD runtime exception derives from System.Exception, so its handler must come first, or the exception details are lost. I keep both handlers in the same order and keep each overload where it is now. The exception-carrying overload stays on the AutoCAD branch and the message-only overload stays on the general branch. The message strings stay byte for byte the same. That includes the odd ADDS_TATEGU7 text, which has a leading space and no space before コマンド. Changing it is out of scope for a rename.

Other files have to move at the same time or the build still breaks. The text-style lookup in Tools, XMLadds and XMLadds2 all call ErrMessage with an empty message. AppPane calls it in Refresh, Remove and callback_MouseDown. FrmSetView uses the message-only form for its view-switch errors. The selection helpers in another Tools partial also call it, and the layer tools call both ErrMessage and AcadMessage when they create a layer. Each of these needs the import swapped and the class name updated. AcadMessage must also exist on the renamed class with the same signature; I still need to confirm that in the library. The comment above the GetTextStyle catch still says AeckMessage.ErrMessage. It probably needs a look so the comment matches the call beneath it.

I also want a search across the whole project for any leftover AeckEditorInput or AeckMessage text. A fully qualified reference that doesn't rely on the import would slip past a file-by-file edit. The project's reference to the library assembly itself may need checking too, in case the assembly file name changed along with the namespace.

For verification, the key check is that the solution compiles against the current library with no unresolved names. Beyond that, a test should force each branch. An AutoCAD runtime exception inside one of the ADDS_* handlers should show the exception-based message with the original command text. A plain System.Exception should show only the command text. In FrmSetView, pressing OK with no view selected should still show the same "no view name" message and keep the dialog open. Creating a new layer should still print the same AcadMessage line.